When the games list is refreshed, the logged-in user's local status should come from the game currently in progress, and finished games later in the server's list must not overwrite it. Today that holds only if the whole refresh stays on one thread. When the refresh resumes on a different thread after an await, for example after fetching an in-progress game's moves, a finished game listed afterwards can replace the status with a stale one. The status must stay correct whichever threads the refresh happens to run on.

The pass-scoped guard, statusIzPartijeUToku, is a [ThreadStatic] bool. GetGames resets it to false before merging. PostaviMojStatus sets it to true when an in-progress game supplies LocalStatus, and after that it refuses to let non-in-progress games write the status. Because GetGames is async, its continuations can run on a different thread. The reset happens on one thread, the true may be set on another, and a later check may run on a third thread whose copy is false or left over from an unrelated pass. The guard then no longer describes the current pass.

I want the flag to follow the logical flow, so AsyncLocal is the natural choice. There is a catch: AsyncLocal values flow into child async calls but do not flow back out. If PostaviMojStatus, or an async method above it, assigned a new bool, the caller would not see it. So at the start of the pass GetGames stores a fresh StrongBox<bool>(false), and PostaviMojStatus only changes the box's contents, which every continuation of that pass shares. A new box per pass also keeps the reset behaviour, so an earlier pass's true cannot block updates. PostaviMojStatus reads Value.Value, so it probably must only be called within a GetGames pass. Otherwise the box is null, and I should confirm that no other caller exists.

The test should run RefreshGames under a SynchronizationContext that starts a new thread for every continuation. One game should be in progress with my status set to Igra, and a finished game of mine should come after it in the list. The test then asserts that LoggedUser.LocalStatus stays Igra.